The form that builds a .j2s file from 326-separator text only has a test for its start-up state. Nothing checks what it writes when Button1 is pressed, what it says when the separator count is wrong, or what happens when the separator in ComboBox1 changes. The wanted outcome is tests for each of these. They should pin down the file's header and offset table, the entry strings, the "Done" message, and the miscount messages and texts. They should also check that both boxes are converted, and that a separator already in the text is refused.

Today the test class has a helper that shows the form and one test, Start_ShowsTheReferenceTextAndPlusAsSeparator. That test checks that RichTextBox2 holds 326 plus signs, that ComboBox1 selects "+", and that TextBox1 reads "English". The rest of Form1 has no tests. Its main paths all end in a MsgBox, and Generate also writes a file. A test that clicks Button1 would block on the modal box, so these paths could not be reached. Reaching them needs a way to answer the modal windows and collect their text.

I use a timer on the test's thread that clicks the button of whichever modal form is open and records the message box text. This works because the modal loop still dispatches that thread's timers. I prefer this to putting a seam inside Form1 for the MsgBox calls, because the form itself stays unchanged. There is a second problem. Form1 probably reads and replaces the selection after each Find. On Mono, Find does not select the match, so RichTextBox1 and RichTextBox2 must be a subclass whose Find selects it. The designer file has to use that subclass.

For input I add a small Entries helper. It formats an entry pattern with the numbers 1 to count, 327 by default, which gives 326 separators when joined with "+". The Generate test is a Theory, so other entry shapes can be added later. For now "{0}" is enough. The file is named "Generated" plus the text length, so cases do not clash. After the click the test expects exactly the message "Done", ProgressBar1 at 327, and the text left as typed.

The test then checks the written bytes. The file starts with 72, 1, 0, 0, and bytes 6 to 8 are zero. It holds an offset table of 328 four-byte entries, found at 10 plus the length of the joined text. The total length is the table position plus 328 times 4 plus 3477. Each offset plus 8 points at a zero-terminated ASCII string. Entry 0 is empty and entry i is the i-th input. I read each string up to its zero byte rather than assuming any fixed width.

For wrong counts, two entries give one separator, and the test expects "There is: 1 Seperators. You have to use 326". Three hundred forty entries are far above the limit and expect "There is: More than 330 Seperators. You have to use 326". The spelling must match what the form shows. Before each case I delete the target file, so a file left over from an earlier run cannot make the "no file" check pass or fail by accident. The text must also come back unchanged.

For separators, changing ComboBox1 to "=" should show "All the old Seperator's been converted!" and replace "+" in both boxes. Choosing "-" when RichTextBox1 already holds "one+two-three" should show "The chosen seperator is already in the text (Remove them!)". The selection should fall back to "+", and neither box should change. Each test checks the full list of messages, so an extra or missing box counts as a failure.